The validator currently pulls every value it needs through a set of standalone helper readers: the authorized and current identifier lists, the last synchronization time, the server-allocated date, the checked-out state and the client identifier comparison. The companion session and response code now read these straight from the session and its certificate, so the validator should do the same. Both constructor paths and the validation routine should use the session's own properties. Everything the validator decides and reports, including its error codes, must stay as it is, and the session should be the single source these values come from.

Right now both the constructor taking a Session and the path that sets up a validator later fill SystemIdentifierValidator in the same way. They set RequiredMatches to -1, build AuthorizedIdentifiers through IdentifierListBuilder.Build over LicenseInfoReader.GetInfo(Session), and take CurrentIdentifiers from CurrentIdentifierReader.GetIdentifiers(Session). The validation method works like that too. SyncTimeReader supplies the time used in the synchronization-window check, ServerTimeReader supplies the server time, LicenseStateChecker.RequiresCheck decides whether the client-identifier block runs, and ClientIdentifierReader and IdentifierHasher supply the two values that block compares. Every one of these except ClientIdentifierReader goes back through LicenseInfoReader.GetInfo, so one pass re-reads the license info several times through separate layers.

The session already holds this data itself. It has CurrentIdentifiers, CertificatePath, and a Certificate with AuthorizedIdentifiers, LastPollDate, AllocatedUntilDate, CheckedOut and CertificatePath. The session code builds its current identifiers from each algorithm's GetIdentifiers and fills m_authorizedIdentifiers through SystemIdentifier.TryParse. So I plan to point each use at those members: LastPollDate for the synchronization difference, AllocatedUntilDate for the server time, CheckedOut as the gate, and the session's CertificatePath against the certificate's CertificatePath for the identifier comparison. I prefer this to keeping the helpers as thin wrappers, because the session is now the single owner of these values. Two parallel ways to read them could drift apart. The constructor and the later setup need the same edit, or the two ways of building a validator would disagree.

The arithmetic and thresholds stay as they are. That covers the LookupTables.GetDouble(280) multiplier with _dateTimeThresholdMinutes, the "server time lies in the past" comparison against UtcNow, and the LookupTables.GetInt(1169) error. What those table indices mean is unclear, and I am not changing them. Edge cases I still need to check: Session.Certificate could be null before a certificate is loaded, and LastPollDate or AllocatedUntilDate may default to DateTime.MinValue where the old readers might have done something else. The identifier lists are now shared by reference rather than freshly built, so the validator must not mutate them.

What else changes with this: the other session files are being moved to the APIs of the types they use, for example SystemIdentifier.GenerateActivationDataXml, the call's CallWebService, and the certificate lock's Lock and Unlock. Once nothing uses the old reader classes, they can probably go, but I still need to search for other callers. Tests should cover both ways of constructing the validator, asserting the identifier lists come from the session. They should check that validation outcomes and error codes for the synchronization, server-time and checked-out branches match the previous behaviour for equivalent certificate data.